The timer-interval menu handlers carry redundant arithmetic comments such as "5 × 60 × 1000 ms = 300000" on top of the trailing "// 5 minutes" notes. This duplicates information and clutters the code. The handlers should keep one clear, human-readable comment per interval.

Each interval handler, including sToolStripMenuItem_Click, minutesToolStripMenuItem_Click and hourToolStripMenuItem_Click, turns the timer off, sets timer.Interval to a literal in milliseconds, and turns it back on. Every literal already has a trailing comment giving the human duration ("10 seconds", "5 minutes", "1 hour"). Some handlers also spell out the multiplication, either on its own line or tacked onto the restart explanation. That states the same fact twice and uses non-ASCII multiplication signs. I keep the trailing duration comments and delete the arithmetic ones.

In sToolStripMenuItem_Click, the comment about disabling before setting the interval still earns its place. It explains that the count restarts, so the first tick comes a full interval after the click. I keep that sentence and cut only the "Example" clause. I considered replacing the literals with TimeSpan expressions. That would change code rather than comments, and the trailing comments already make the values clear. Behaviour is unchanged, so there is nothing new to test. The other interval handlers in the file probably need a quick look for similar arithmetic comments.